Opening a virtual comic, especially one linked to a folder outside the archive, does not find that comic's alt text, because the lookup is not made in the folder its strips come from. Alt text should load from the comic's own directory.

When a virtual comic is opened, the strip list comes from `virtualComic.Directory`, searched recursively for supported image formats. `Comic.LoadAltText`, however, gets `virtualComic.Name`. A linked comic's folder is set by the `Path` entry in Virtual.ini and can sit anywhere, so the name says nothing about where its files live. The lookup probably resolves the name somewhere else, maybe relative to the working directory, and misses the alt text. I'll pass the directory so the alt text comes from the same folder as the strips. I still need to check that `LoadAltText` treats its argument as a folder path, and that its other callers pass a directory, so the two call styles agree.

Elsewhere in the same class, the archive path is read through a bare `Settings.Main.ArchivePath`. I'll qualify it as `Common.Settings.Main.ArchivePath`, probably because another `Settings` now in scope makes the bare name ambiguous. A test should open a virtual comic linked to a folder outside the archive, with alt text stored in that folder, and check that the alt text is shown.